The enemy movement code is hard to follow because of cryptic names. This sprite keeps a state field called `statn`, a random roll called `trash`, and a facing index called `o`. The skull, spider and acid enemies use similar names. A reader has to work backwards from the logic to learn that `statn` means "heading back to its original map position" or that `o` is the Animator's Direction index. I want these names to say what they mean, so the movement and animation code can be maintained safely. Gameplay must not change at all.

Here is what the code does today. On each update it draws `trash` from `UnityEngine.Random.Range(1, 500)`, which gives 1 to 499. A roll of 1 sets `statn` to 1. While `statn` is 1, the target switches from the wizard's position to `ordMapPosition`, so the sprite heads home. `statn` goes back to 0 in three places: when the computed direction is zero, in the else branch after the move, and in the start/reset routine. After the move, `o` is chosen from the signs of `direction` and passed to `_anim.SetInteger("Direction", o)`. The diagonal indices follow this sprite's own mapping, which differs from Skull's. The fade-in also adds `(float) 0.1` to `_fade`.

The task is purely about naming. In this class, `statn` tracks the return-home mode, so `returningHome` fits. `trash` is just a random draw, so `roll` fits. `o` is the animation facing index, so `animation` fits. I'll write the fade step as the literal `0.1f`, which is the same float value as the cast and reads more cleanly. I could turn `returningHome` into a bool, since it only ever holds 0 or 1. That would mean changing the assignments and the comparison, though, and I want this pass to be rename-only so it is easy to confirm nothing moved. I'll leave `acidsel` alone for now, because its meaning still needs a look.

The same names appear in sibling enemy classes, so they need matching edits. The skull's `o` and its scaling variable `m` become `animation` and `divisor`. The spider's `trash` and `o` become `roll` and `animation`. In the acid class the field also called `statn` means something different: 0 wanders and any other value chases the wizard. It should become `chaseMode` there, not `returningHome`, and its `difx` rolls become `roll`. The comments that mention `statn`, `o` or `m` have to be updated with each rename so they still match. This is a rename, so every use of each field must be caught. A missed reference would fail to compile rather than misbehave quietly, which makes the change low-risk.

A test should confirm that behaviour is identical. For each sign combination of `direction`, the same Direction integer should still be sent to the Animator, including 4 for the no-movement case. The return-home flag should still turn on only on a roll of 1 and clear in the same three places. The fade should still advance by 0.1 per step.